Clearing or walking over spilled dynamic-array ranges goes wrong in some layouts. A spill spanning several rows can leave later rows handled against outdated data blocks. A cell flagged as a spill with no array reference crashes the scan. Both cases should work cleanly.

In the clearing loop, the comment says clearing a spill of more than one row can change the data blocks. In that case the rest of the range should go through the entry looked up again for the current row, and the loop should stop. The guard that takes this path is `num != 1`, which does not fit that rule. I read `num` as probably counting the rows beyond the first. If so, the path is taken for some single-row spills and skipped for some multi-row ones. Then later rows are processed against a stale block. The comparison needs to be `num != 0`, and I should confirm how `num` is computed before relying on that reading. A test should clear spills of one, two and many rows and check that every cell in the range is cleared.

In the second loop, `arrayIndex` is moved forward by `arrayReference.RowCount - 1` with no null check. A spill cell whose reference lookup returns null throws there. I don't want to restructure the branch. Adding zero in the null case keeps the normal loop increment of one row, so scanning goes on. A test should cover a spill marker without a resolvable reference.